The team leave editor's save call no longer matches the data layer. `RENNONOR.DataLayer.TeamLeave.Save` now takes its date arguments as `FromDate`, `RequestDate` and `ToDate`, while `Main_Save` still passes `FromDateDate`, `RequestDateDate` and `ToDateDate`. Because of this the screen does not build. Saving a leave request has to work again, with every value reaching the same parameter as before.

`Main_Save` calls `TeamLeave.Save` with named arguments, so the argument names must match the parameter names exactly. The data layer probably dropped the doubled "Date" suffix on the three date parameters. As a result, `FromDateDate:=`, `RequestDateDate:=` and `ToDateDate:=` no longer resolve. Other screens in this change have the same kind of break: `DBUser_SimpleList.Get` lost its odd `____LocationID` name, and some silo field references are now qualified with the `Common.DAL.Silos` namespace.

I am keeping the named-argument style and only renaming the three names. Switching to positional arguments would make the call depend on parameter order, which I do not want to trust. Each value stays paired with the same picker: `FromDateDatePicker`, `RequestDateDatePicker` and `ToDateDatePicker`. The other arguments (`LeaveTypeID`, `TeamLeaveID`, `TeamMemberUID`, `LeaveYear`, `TeamHolidayID`, `NoOfHours`) and the handling of `pr.ReturnValue` stay as they are.

Other callers of `TeamLeave.Save` probably need the same renames, and I should search for them. A test should save a new leave row and then reload it. It needs to check that the from, request and to dates were stored in the right columns rather than swapped, and that `TeamLeaveID` takes the returned ID.